The MenuOnline code has inconsistent and unclear naming. A comment reads "UpDAte", and the chat send method's InputField parameter is named `MessInput`, which is capitalized like a type and abbreviated. Clean these up so the code is easier to read, with chat behaviour unchanged.

In this part of MenuOnline, `sendMessage` takes an InputField named `MessInput`. It reads the text, passes it through `clean`, and when the result is non-empty it builds a timestamp from `OnlineGameControl.timeServer` and `timeRunning`. It then shows the message through `chatManager.newMessage`, sends it with `sendMessageServer`, and clears the field. The parameter name looks like a type and abbreviates "message". Separately, the section comment above `must_update_object` is spelled "UpDAte". Both are readability problems, not bugs.

I'll rename the parameter to `messageInput`, matching the lower-camel style of the other renames in MenuOnline, and update its two uses. I'll also fix the comment to "Update". The parameter is local to the method, so no callers change. If it is wired to a UI button, probably only the method name matters for that binding, and the method name stays `sendMessage`. There is no behaviour to test beyond checking that sending chat still clears the field and posts the message.